Re-importing an IODD that is already installed fails. When the same file name already exists in the destination folder or in the import path, the copy throws and the whole import breaks off, so a device description cannot be updated in place. The mirrored destination folder can also come out wrong when the source root text appears again further along the source path. The same file should simply be replaced, and the folder it goes to should be predictable.

Today the destination folder is built with sourceFolderPath.Replace(sourceRootPath, importPath). The comment next to it already admits the flaw: Replace swaps every occurrence of the root text, not only the prefix, so a path that repeats that text gets mangled. What is actually wanted is importPath plus the last folder name, and Path.Combine(importPath, Path.GetFileName(sourceFolderPath)) says exactly that. The branch where sourceRootPath is empty still falls back to importPath. Both File.Copy calls, the one for the IODD and its companion files and the one for the zip package in the flat import path, pass overwrite false. So any existing file of the same name throws, and the exception leaves the method. I am switching both to true. I am not pre-deleting files or skipping existing ones, because the read-only clearing that follows the copy already expects a fresh copy in place.

Overwriting has a side effect in the other file. After import, the installed match is deleted as "replaced". Now the installed file can be the very file I just copied over, and deleting it would remove the new import. So that deletion has to be skipped when installed.FullName equals imported.FullName, compared case-insensitively, while replaced is still recorded. Tests should pin down three things: re-importing the same IODD succeeds and leaves the file present and not read-only, the zip copy overwrites the same way, and a source path in which the root text appears twice lands in importPath plus the last folder name.